Several names in the CodeTracker code don't describe what they hold. One example is the `ifn` parameter of `ConvertCsv`, which is the path of the CSV file to read. Cryptic names like this slow down anyone reading or maintaining the add-in. They should be renamed to say plainly what they are, with no change in behaviour.

`ConvertCsv(Document doc, string ifn)` gets the parameters from the document and then opens a `TextFieldParser` on `ifn`. It reads the file with encoding 1252 and splits fields on semicolons. The name `ifn` says nothing, since it is only the name of the file to parse. I'll rename it to `fileName` in the signature and in the one place it is used, the parser constructor. Nothing else in the method changes.

The rename is local, so there is no behaviour to test beyond a build. Callers pass the argument by position and are unaffected. A caller that uses the named argument `ifn:` would break, so I need to search for that. I'm doing the same cleanup in nearby files in this pass. `defaultName` becomes `defaultParameter`, `indexG` becomes `index`, `paramName` becomes `availabilityMessage`, the boolean `id` becomes `inModel`, and `strId` becomes `categoryName`.